The order-entry margin display has several problems. When the balance is negative and the status label switches from "Tentative Bal.: " to "Insufficient Fund: ", the highlighted amount starts one character too late. The GST figure is looked up with text that no longer matches the label, so the wrong span is read and highlighted. Margin analysis is sometimes skipped after a symbol is picked. Errors from the margin-request button are silently swallowed. Users should see correct highlighting and margin figures on every symbol change, and failures should be logged so they can be diagnosed.

The status-label code finds each value by calling IndexOf on a prefix and adding a fixed offset, then selects MarginValue.Length characters from that point. "Insufficient Fund: " is 19 characters long, but the code adds 20, so the selection begins one character inside the number. The GST lookup searches for "Order GST : " with a space before the colon. The comment next to it says the label was earlier rewritten to "Order GST: " with no space, so IndexOf returns -1. Adding 11 then gives position 10, and the Substring up to "| Stamp Duty" reads unrelated text that Convert.ToDouble will probably reject. The fix is to search for the exact "Order GST: " form, which is 11 characters and so matches the existing offset, and to change the insufficient-fund offset to 19. I will keep the offset approach and not rework the parsing, because the neighbouring branches depend on it.

The symbol-change path calls CallMarginAnalysis only when _Scrip differs from txtSymbol.Text.Trim(). _Scrip has just been set to sToken, so the test does not really compare the new scrip with the previous one. On NSE it is usually true because sToken includes the series, but wherever the token equals the typed text, margin is never requested. I will drop that clause and keep only the IsMarginAnalysis preference and the non-empty symbol check. Another order form has the same condition, so it needs the same change.

The margin-request click handlers end in an empty catch, so a parsing failure like the GST one leaves no trace. This handler and its counterparts in the other order forms should log the message and stack trace through ErrorLogger.Errorlog instead. Behaviour for the user stays the same, with no dialog and no rethrow.

Tests should check three things. With a negative margin, the selection must start exactly at the first digit after "Insufficient Fund: ". The GST value must be extracted correctly from a label containing "Order GST: ". Selecting a symbol whose token equals the typed text must still trigger margin analysis.